In the gamemain script, the four arrays that hold the transforms of the wall groups are called _1, _2, _3 and _4. The names say nothing about what the arrays contain. A reader has to follow each one back to its GameObject.Find call to learn that it is the set of transforms under "Walls", "Walls (1)", "Walls (2)" or "Walls (3)". I want these fields to have names that show plainly which wall group each one holds, so the setup code that adds colliders reads clearly. The behaviour must not change: the same objects get colliders under the same conditions.

Right now gamemain declares Transform[] _1,_2,_3,_4. In its setup it fills each array with GetComponentsInChildren<Transform>() on a wall group found by name: "Walls", "Walls (1)", "Walls (2)" and "Walls (3)". It then runs one foreach over each array. An item is acted on only when its parent's name equals that group's name, and a BoxCollider is added only when the object doesn't already have one. The logic is fine. The problem is that the numeric names hide which array belongs to which group, and the first loop's comment about direct children is the only explanation nearby.

I'll rename the fields so they follow the scene object names: walls, walls1, walls2 and walls3. They match "Walls" and the (1) to (3) suffixes, which makes a wrong pairing easy to spot. I could fold the four loops into one helper that takes a group name. That would change the structure, though, and I want this change to be a pure rename.

The rename touches the field declaration, the four assignments and the four foreach headers. The Find strings, the parent-name checks and the BoxCollider logic stay exactly as they are. Because these are private fields, nothing outside the class should refer to them. I still need to search the rest of gamemain for any other use of _1 to _4, or the build will break. Unity serializes fields by name, but these are private and not marked for serialization, so no inspector data should be lost. A test can load the scene and check that every direct child of the four wall groups ends up with exactly one BoxCollider, as before.